The drag-and-drop code in ElementReplacement is hard to read because its locals have vague or misleading names. `rect` holds an IMovable drop target rather than a rectangle, `rectList` holds the targets under the pointer this frame, `i` is used as a hover target in the list comparison, and `c` is the canvas added while dragging. Anyone tracing hover-start, hover-end and drop logic has to decode these first. The locals should be renamed so the code says what each one holds, with no change in behaviour, in line with the same cleanup happening in other editor scripts.

The drag handler raycasts all UI under the pointer and walks the results. For the first hit that carries an IMovable, it checks three things: the shift ID matches the dragged parent's, the target is interactable, and the hit is not the parent itself. If all three hold, the target goes into a list and gets OnHover; either way the loop breaks, so only the topmost IMovable counts. CompareLists then fires OnHoverEnd for items in currentList that are missing from the new list and OnHoverStart for new ones. Begin-drag adds a Canvas with override sorting and sorting order 1, and the drop path repeats the same target test before calling OnDrop. The local names fight all of this. `rect` and `rectList` suggest RectTransforms when the values are IMovable targets, `i` reads like an index in the foreach loops, and `c` tells nothing.

I'm going with pure renames: `target` for each IMovable hit, `hoverTargets` for the list built this frame, `target` as the loop variable in both CompareLists loops, and `canvas` for the added component. I considered two larger moves. One is pulling the duplicated eligibility test into a helper. The other is caching `parent.GetComponent<IMovable>().GetShiftID()` outside the loop, since both the drag and drop paths call it inside the loop. Either would change structure, and it's tidier to keep this change strictly about naming, as the parallel cleanups in EditData and ImageEditor do. Those can come separately. I'm keeping the comments about the topmost hit and the sorting canvas, and leaving `currentList` and `parent` as they are, since they already read fine.

Edge cases are only about scope. In CompareLists, `target` is the loop variable in two separate foreach blocks, which is legal in C#. In the drag and drop paths, `target` is declared inside the loop body, so it doesn't clash with anything else in the method. The `r` raycast variable stays. Nothing public changes, so no callers need updating. It's still worth a quick project-wide search in case anything refers to these locals by reflection or string, though that's unlikely.

Since behaviour must be identical, a test should pin down the existing semantics. Dragging over an eligible element calls OnHover on each drag frame, and OnHoverStart once, after the first OnHover. Moving off it calls OnHoverEnd. A non-interactable, mismatched-shift-ID, or self hit stops the scan without being hovered. Dropping on an eligible target calls OnDrop exactly once. The dragged element should also have a Canvas with sortingOrder 1 during the drag.